Comparing the active version with another one reports the changes backwards: the older text is marked as inserted and the newer text as deleted. It should treat the other version as the original and the active file as the revised one, and honour the task pane's chosen original.

Today the compare command sets OriginalDocument to ActiveFile and RevisedDocument to the picked file. So when the active file is the newer version, the result shows "[+First version+]" and "[-Second version-]", which is the reverse of what happened. The fix is to swap the two roles, so the other version is the original and the active file is the revised one. I also want to read the task pane's "weldaVo.Compare.OriginalDocument" and use it as the selection. I skip it when it has the same DocNum and VersionNumber as the active document, because comparing a version with itself makes no sense. In that case the command falls back to the picker, or to the previous version when no UI is allowed.

This test currently expects a new ".1)" document and closes it afterwards. Instead it should expect the active document to stay the same object, now holding "[-First version-]" and "[+Second version+]". It then types "Second version" and runs compare-and-combine, which should produce a ".2)" document that contains both texts and no leftover markup. The hosts test needs the same expectations, checking the active document's name.